When ConvertCustomRsbuReport is given a directory holding the four pages of the accounts, the two income statement pages are not told apart by their headers. Their order comes only from file names, so if the second page's file sorts before the first page's, the figures come out under the wrong rows. Each page should be recognised by its own header, whatever the file is called.

Today GetRsbuFileType returns FinancialResults2Sheet1 for both income statement headers, including "Форма 0710002 с.2", and its summary admits that the second page is not told apart. ConvertCustomRsbuReportAsync then picks Page(FileType.FinancialResults2Sheet1, 0) and Page(FileType.FinancialResults2Sheet1, 1), which means the first and second files of that type in file name order. The second-page header only marks the file as an income statement page, so a file name that sorts earlier swaps the pages. The fix is to give the second page its own FileType, FinancialResults2Sheet2, and return it for the "с.2" header. The provider then asks for index 0 of each of the four types. I could have kept one type and sorted the two files by some other key, but the classifier already reads the header, so a separate type removes the ambiguity where it starts. Both doc comments need updating. With two files of the same page, the first in file name order is still the one taken.

In the test I keep the existing assertion on the expected codes, for example "2510=400 2510=200". I then rename 3.xlsx to 5.xlsx so it sorts after 4.xlsx, the file carrying the "с.2" header, run the conversion again, and expect the same string. I move the regex into a local Codes helper so both calls share it.